The `Left` member of the `FindControlLabelPosition` enum is being renamed to `LabelLeft`. Every designer file that still sets `LabelPosition` to `FindControlLabelPosition.Left` has to be updated to match, or the UI projects stop compiling. The timespan controls on this misc filter form are among those settings. Their labels should still sit to the left of the control, exactly as they do now.

In this designer file, `InitializeComponent` sets `LabelPosition` on `_timespanLastFiled` and on `_timespanServiceDate` to `cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition.Left`. Once the enum member is renamed to `LabelLeft`, those two fully qualified references no longer resolve, and the form fails to build. The same pattern turns up across many other designer files: billing, daily update, observation, attachments, PQRI, filters, and the find controls. So this is a project-wide rename rather than a local fix.

I'll swap each reference to `FindControlLabelPosition.LabelLeft` and leave every other designer property alone, including anchors, location, margin, `DateColumnName` and `LabelText`. That way the layout stays exactly as it is. I could keep `Left` as an alias member with the same underlying value, but that leaves two names for one position, and the designer would keep writing whichever one it picks. A clean rename across all files is clearer.

The main risk is a serialized value somewhere outside C# code, such as a .resx file or a settings file, that still stores the string "Left". It also matters whether the renamed member keeps its numeric value, so that anything persisted as an integer still maps correctly; I still need to check that. A test, or at least a build plus a quick check of this form, should confirm that the whole solution compiles with no remaining `FindControlLabelPosition.Left` references, and that both timespan controls still draw their labels on the left.